Three methods in this data-access class name their local connection objects oHOaCnH. That name is copied between methods even though the objects differ. The approval method creates a ClsCNK3 (the K3 database) and the two barcode methods create a ClsCN. The name hides which database each method talks to, and in the approval method it also sits next to comments that refer to oK3Cn. I want each local connection to have a name that says what it is for, so readers can tell the connections apart. Behaviour must not change at all.

Right now the approval routine, which runs h_p_K3_Cg_POInStockBill_Check, creates its own ClsCNK3. It begins a transaction on it, runs the procedure, commits, disposes, and returns true. On any exception it sets sReturn to the message, rolls back and rethrows. SaveBarCode and CheckBarCode each create a ClsCN, run one statement, and dispose it in a finally block. All three locals are called oHOaCnH. The name tells a reader nothing about the database involved, and in the approval method it could be mistaken for the class-level oK3Cn that the comment says is deliberately not used.

This is purely a naming problem. I rename the K3 connection in the approval method to oCheckK3Cn. "Check" ties it to the approval step, "K3" ties it to ClsCNK3, and the name stays distinct from oK3Cn so the comment about not joining oK3Cn's transaction still reads clearly. In the two barcode methods I use oBarCodeCn, since both only touch barcode data (h_p_Web_BarCodeBill and Gy_BarCodeBill) through ClsCN.

I considered sharing one field or helper across the barcode methods, or folding the approval method onto oK3Cn. I reject both. The comment says the approval method intentionally uses a separate connection and transaction, and changing that would change transactional behaviour. The barcode methods create and dispose a connection per call, and keeping that pattern avoids lifetime questions. I also leave the existing quirks alone: disposal only on the success path in the approval method, and throw e instead of a bare throw. Those would be behavioural changes, and this task is explicitly a rename only.

Each new name is local, so I replace every use inside each method and nothing else. For the approval method that is BeginTran, RunProc, Commit, CnDispose and RollBack. For SaveBarCode it is RunProc and CnDispose. For CheckBarCode it is RunProcReturn and CnDispose. I have to make sure the catch block refers to the same renamed variable. That works because it is declared before the try, so it is in scope there. The new names must not clash with any existing member or parameter in those methods; I'll check that oK3Cn is the only similarly named field. Other methods in the file may still use oHOaCnH, and those probably deserve a look later, but they are outside this task.

Tests should pin down that nothing observable changes. The approval method should still return true, with sReturn set to "审核单据成功！" on success. On failure it should still roll back, set sReturn to the exception message, and rethrow. SaveBarCode should still return true after the call and dispose its connection even when the call throws. CheckBarCode should still query Gy_BarCodeBill with the same filter and dispose in finally. In practice a clean compile plus the existing behaviour checks is enough.